The PrestaShop ecommerce command file imports several namespaces it does not use: document service, printing, construction models and DTO mappings, order and shipment repositories, and common helpers. These stale imports clutter the file and tie it to unrelated parts of the codebase. The file should import only what it uses, and the command's behaviour must not change.

The command class in ZalmeMex.Logic.Commands.Ecommerce.PrestaShop pulls in namespaces that seem to have nothing to do with its work. These are ServiceInterfaces.DocumentService, ServiceInterfaces.Printing, DataModel.Construction, DtoMappings.Construction, Helpers.Common, Repositories.Orders and Repositories.Shipments. Other ecommerce files, such as the Shoper commands, are getting the same trim, so I want this one consistent. Deleting a using is not a no-op in C#, though, because extension methods are found through imports. Helpers.Common is the one most likely to hold extension methods. If a call here depends on it, the build fails, which is easy to spot. The quieter risk is that a same-named extension in a namespace that stays imported, such as Common.Extensions or Helpers.Ecommerce, takes over the call. I need to check that before removing it.

I am removing only directives, so no types, signatures or logic change. The other Logic and ServiceInterfaces imports stay as they are. The project has to build cleanly, and I will look for any newly ambiguous references. The existing PrestaShop command tests should still pass unchanged. That, together with a compiler check for unused usings, pins down the change.